The rival-shooting test only proves that turning at 20 m/s dodges the shots and that turning at 19 m/s does not. It never checks that going 20 m/s in a straight line still gets you hit. So "dodging needs both speed and turning" is not actually enforced. The pit-stop and AI-box tests also wait exactly 7 seconds after loading the circuit, which sits right on a boundary. I want the rule fully covered and those waits made robust.

Today the dodge part of the test puts the player at (-3, 0, 20), waits, and sets velocity to 20 m/s along z while turning. It then asserts that health does not change over one second. It drops to 19 m/s and asserts that health falls. That proves speed matters, but it never isolates turning. A version where speed alone is enough would pass. I'm adding a third step: record the current health, go back to 20 m/s, set Input.acceleration to Vector3.zero so there is no tilt and therefore no turning, wait a second, and assert that health drops again. I reset `salud` before this step so the comparison is against the level after the 19 m/s hit, not the original one. I'm also rewording the comment so it states the rule itself: only turning at 20 m/s or more avoids the shots.

The two pit-stop tests, EnElPitStop… and CuandoTocanParadas…, call Motor.Esperar(7) right after loading CIRCUITO_0. My guess is that 7 seconds lines up exactly with the start countdown or something that unlocks control. If so, whether it has happened by then depends on frame rounding. Waiting 7.1f gives a small margin without changing what the tests mean. I'd rather do that than change the game-side timing. Elsewhere the test still waits a flat 7 after repositioning the player. I'm leaving that alone because nothing suggests it's on a boundary.

The key thing to pin down is that both conditions are needed. Speed without turning gets hit, and turning without enough speed gets hit. Finally, Motor.errores stays empty.